When a hero fires a beam skill at a point on the ground rather than at an entity, a monster standing in the beam's path should still be killed. It should also get the beam's after-kill effect (its remains) placed on it, just as when the beam targets that monster directly. Today this point-aimed case is not covered and probably does not mark the kill.

The beam is a JoinBulletEffect. Its Initialize takes a position, the owner, damage and the skill. When it is aimed at a point, there is no entity target to hang the afterKillPrefab on. I suspect the after-kill handling still relies on the aimed entity, or skips itself when there is none, so a monster killed in the beam's way dies without its remains. I still need to look at how JoinBulletEffect resolves the killed entity's afterKillTarget when the aim is only a position. The fix belongs there: take the after-kill target from whatever the beam actually killed, not from the target it was given. It should not rely on callers always passing an entity.

The test should pin down the real scenario with nothing faked. A bot stands at -10 and an East wolf at -8. The skill gets a WorkTime of 1 and an ExplosionRange of 1, and the beam carries a "Remains" afterKillPrefab and a RealisticMoveEffect. It is initialised on the point (-8,0,0) with 10000 damage. I set the wolf's MainRendererComponent.afterKillTarget to its own transform. After five frames, the wolf must be Dead and "Remains(Clone)" must exist under that transform.